The server manager's controlling layer no longer builds against the current runtime management contracts. The project registration now reports host handling with the runtime management library's own enum, and the load-as values have different names. The project wrapper should keep exposing host handling and the debug-project flag exactly as before, so that marking or unmarking a debug project behaves the same.

This class passes `remProjectRegistration.HostHandling` straight through as our `ProjectHostHandling`. It also compares and sets `LoadAs` against `RemLoadServerRuntime.Debug` and `RemLoadServerRuntime.None`. The registration's `HostHandling` is now `RaldeRen.RuntimeManagement.ProjectHostHandling`, and the load-as members are now `DebugProject` and `RuntimeHost`, so none of this compiles. I'll keep our public `ProjectHostHandling` type on the property and cast at the boundary. That is the same approach I'm taking in the project-info mapping and the runtime controller, where comparisons now name the runtime management enum explicitly. I'm not changing the public surface to the foreign type, because callers and UI bindings depend on ours.

A plain cast is only right if the two enums share numeric values. I need to check that member by member rather than assume it. The debug methods keep their rule of updating the local copy only when `ChangeProjectRegistrationAsync` reports success. `ResetDebugProjectAsync` now writes `RuntimeHost`, which I'm taking to be the old "None" meaning. Other places need updating in the same pass: the runtime-handling flag names, and the transport-cause mapping, which now uses the new cause members. Tests should pin each host-handling value round-tripping through the cast, and show that `IsDebugProject` flips only after a successful set or reset.